A knock-in barrier option whose underlying is already past the barrier is priced wrongly: it comes out at the rebate (zero by default) when it should be worth the plain vanilla option. Such options need the vanilla fair value so that their valuations are correct.

Each barrier variant prices with the Haug terms only when the spot is still on the near side of the barrier. Otherwise its else branch sets fairValue to predeterminedCashPayOff. That is right for a knock-out, which is dead and pays its rebate. It is wrong for what are probably the four knock-in methods, because once the barrier is crossed the option has become a vanilla. Term A with x1 based on ln(S/K) is already the generalised Black-Scholes value. So I reuse CalculateA(1) for the calls and CalculateA(-1) for the puts rather than build a separate vanilla pricer. Because barrier starts as NaN and every comparison with NaN is false, a knock-in with no barrier set now also falls through to the vanilla price. I update the comments to speak of the "else branch" rather than the rebate.

Clone currently drops barrier and predeterminedCashPayOff, so a copy would price with a NaN barrier. I carry both across. The test should pin down a down-and-in call with spot 90 under barrier 95: K 100, rate and cost of carry 5 %, sigma 20 %, one year. It should match the vanilla 5.091222 to five decimals.